The spur-plan editor no longer builds against the current ESTW interface definitions. The switch-group placement code compares against members of ESTWRootWeichengruppeType, such as WEICHE or KREUZUNGSWEICHE, and sets the crossing type to KW, but those spellings no longer match the shared enums. Placing a switch, crossing, slip switch, three-way switch, track lock or turntable must work again against the current type names, with plain crossings and slip switches both reported under the proper crossing-switch type. Until then the editor cannot be built or used to lay out switch groups.

The placement method branches on wgType. Each branch compares it against an all-caps member of ESTWRootWeichengruppeType: WEICHE, KREUZUNG, KREUZUNGSWEICHE, DREIWEGEWEICHE, GLEISSPERRE and DREHSCHEIBE. Each branch then builds the matching control and its dataprovider. The plain-crossing branch and the slip-switch branch both create a Kreuzungsgruppe with a KreuzungsDataprovider and set CrossingSwitchtype to KreuzungsweichenTyp.KW. The crossing gets DriveCount 0. The slip switch gets DriveCount 2 on the control, while dp.DriveCount takes the caller's value.

The enums these names come from now use Pascal-case member names. Other code that uses the same enums is being moved to Weiche, Kreuzungsweiche and similar names. That code also folds the separate simple-slip type into Kreuzungsweiche, so one check covers both DKW and EKW. This method still uses the old spellings, so it does not compile. For KreuzungsweichenTyp, the type this editor means for both a plain crossing and a slip switch is DKW, and KW is probably no longer a valid member. The fix is to use the current names: Weiche, Kreuzung, Kreuzungsweiche, Dreiwegeweiche, Gleissperre and Drehscheibe. Both crossing branches set DKW.

I could add old-name aliases to the enum, or compare on the underlying integer values, and leave this file alone. I won't. Aliases would keep two spellings alive for the same concept, and the other callers are already moving to the new names. Integer comparisons would hide any mismatch if members are reordered. Renaming at the call sites keeps this file consistent with the rest of the editor and lets the compiler catch every missed site.

One edge case is the comment above the plain-crossing assignment. It says a plain crossing always gets type KW with zero drives, so it must say DKW now or it will contradict the code. The slip-switch branch always sets DKW too, even though the shared definitions distinguish DKW from EKW. This method has no separate path for a simple slip switch, and every Kreuzungsweiche ends up as DKW here. I'm only renaming, so the mismatch between the control's fixed DriveCount of 2 and dp.DriveCount stays as it is. The turntable branch still sets no RotationAngle or Mountdirection, so winkel and einbaurichtung have no effect on it.

Other places need a look as well. Every other use of ESTWRootWeichengruppeType members and of KreuzungsweichenTyp.KW in the project has to be found. The compiler will flag leftover old names once the enum no longer defines them. Sibling files change alongside this one, including schaltmittel types, route-group types and a BueType cast. I'm not touching those here, but the project only builds once all of them agree.

A test should call the placement method once for each wgType value and check the control it creates: WeichenGruppe for Weiche, Kreuzungsgruppe for Kreuzung and Kreuzungsweiche, Dreiwegeweiche, Gleissperre, and the turntable control. For both crossing cases it should assert that CrossingSwitchtype is DKW. It should also assert DriveCount 0 for a plain crossing and 2 for a slip switch. A build check is worth having too, so that a leftover old enum spelling fails early.